The generated protobuf Write methods for our config tables copy every scalar field into a throwaway local before writing it, and each file names those locals its own way: val, val4, val40, recordKey, maxIndex and so on. The extra lines make these long serializers harder to read and review, and the naming differences hide the fact that every branch does the same thing. I want each scalar written straight from the object's field. The bytes produced must stay exactly the same: same field numbers, wire types and varint or fixed32 encodings, and the same behaviour when a field is not marked as specified.

Every generated Write method here, such as the ones for ActivityNormalConfigRecord, ActivityPayConfigRecord, ActivityPayConfigStruct.Award and the container types with serialize_type and max_index, follows one pattern. Inside each `xxxSpecified` guard it declares a local (int for the Int32 fields, uint for serialize_type and max_index) and assigns the field to it. Then it calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Variant`, and passes the local to `WriteInt32` or `WriteUInt32`. The local is used exactly once and does no work of its own. It only adds a line to every branch. The sibling serializers do the same thing with different names, such as `val4`/`val40` and `recordKey`/`combatPower`, and there is one float case, `damage_revise_rate`, written as Fixed32 through `WriteSingle`.

The fix is to pass `obj.record_key`, `obj.id`, `obj.serialize_type` and the rest directly as the value argument and delete the local. I considered giving the locals one consistent name in every file. That would still leave a dead line in each branch. A helper that writes the header and the value together would change call shapes across many generated-looking methods for little gain. Inlining is the smallest edit and leaves each branch as just the header call and the value call.

Order of evaluation is the one real semantic point. Today the field is read before `WriteFieldHeader` runs. After inlining, it is read after the header has been written. That only matters if a getter has side effects or can throw, because then a header could reach the stream without its value. These members are probably plain fields or trivial auto-properties, but I still need to check the `table` types before relying on that. Types are the other thing to confirm. Each local had the same type as the parameter of the writer it fed, and any implicit conversion that happened on assignment will now happen at the call, so overload resolution should not change. I will check that no field is a narrower or different numeric type that might now bind to a different writer overload.

Everything around these calls stays as it is. That includes the `ThrowUnexpectedSubtype` guards, the `Specified` checks, the handling of string and list fields and the null-or-empty list rule, `AppendExtensionData` at the end, and the comments about varint sizes. Those comments are still accurate: a negative Int32 still costs 10 bytes and 300 as a uint is still 0xAC 0x02. Some of them sit just above lines I am deleting, so they need to stay attached to the right branch.

The same cleanup has to go into the other serializer files that share the pattern: ExploreMap, ExploreMapRecord, the ExploreMapStruct types, BattleSkillGrowthRecord (including the float field) and BattleStaticPassiveSkillRecord, plus any others with the same shape. Doing only one file would just move the inconsistency somewhere else.

A test should pin down byte-for-byte output for one instance of each affected type, taken before and after the cleanup. The instances should cover small positive ints, a negative int such as -1 (10-byte varint), a uint of 300, a float value, and at least one field with Specified false so that its field number is confirmed absent. A deserialize round trip on the same instances confirms the readers still accept the output unchanged.